The hand-written typed DataTables in our data sets each repeat the same plumbing. Every table sets an invariant locale, adds string columns, declares a key and overrides the row-type hooks, and every row class casts column values to string by hand. The ChannelAttribute table in the configuration resources is one of these copies. GlobalData has its own private helpers that nothing outside it can use. I want ChannelAttribute, like the other typed tables, to get this behaviour from one shared place. Its lookup by ChannelID, its typed rows and its null-reading properties must keep working as they do now.

Today ChannelAttributeDataTable derives straight from DataTable. Its constructor sets Locale to the invariant culture and adds one string column per entry in COLUMN_NAMES. It marks ChannelID as not allowing DBNull and makes it the PrimaryKey. FindByChannelID returns null for a null argument and otherwise casts the result of Rows.Find. The table overrides GetRowType and NewRowFromBuilder so that Rows, Select and ReadXml produce ChannelAttributeRow instances. The row's eighteen properties each read this[name] as string, so DBNull comes back as null. The same scaffolding is copied into the Settings table and into the GlobalData tables. GlobalData already holds a TypedRow base with GetString and SetString and a keyed-column helper, but the helper is private to that class.

The shared code belongs in the Torrimex.Navsuite.Data namespace. That gives a generic table base over the row type, which takes a table name and the string column names, and the TypedRow lifted out of GlobalData. The base makes the first column the primary key through a UniqueConstraint named after the table plus "Key". The GlobalData helper already did this so that a schema written with the data reads back without clashing constraint names across the set. ChannelAttribute then only passes "ChannelAttribute" and COLUMN_NAMES to the base, and FindByChannelID becomes a call to FindByKey. The row's properties switch to GetString, which behaves the same as the as-string reads. I prefer a generic base over another static helper. A helper would still leave every table with its own GetRowType and NewRowFromBuilder overrides and its own Find cast, and those overrides are where copies drift apart. Settings, for example, never checked for a null key.

One thing needs a careful look. The old code chose the key by name, Columns["ChannelID"], but the base keys on the first column. I have to confirm that ChannelID is the first entry in COLUMN_NAMES. If it is not, the table would quietly key on the wrong column. I also expect that adding a primary-key UniqueConstraint makes the column non-nullable, since it sets the table's PrimaryKey. So the explicit AllowDBNull line should no longer be needed, but a test should confirm it. The constraint name changes from the default to "ChannelAttributeKey". Any schema files already on disk that name the old constraint probably still read, but that is worth checking.

The base builds rows through Activator with non-public binding, because the row constructors are internal. ChannelAttributeRow keeps its internal constructor taking a DataRowBuilder, which is the shape the base looks for. If a row class ever lacked that constructor, the failure would only show up at runtime on the first NewRow or ReadXml.

Other things have to change as well. This file needs a using for Torrimex.Navsuite.Data, and its using System goes away because Type is no longer referenced here. The GlobalData tables and the Settings table move onto the same bases, and GlobalData drops its private helper and nested TypedRow. That file still keeps the ToTypedRows helper, and its Panels table still adds its bool column after calling the base. Settings lives in a namespace nested under Torrimex.Navsuite.Data, so it needs no extra using, and it picks up the null-key check for free.

Tests should pin down several things. FindByChannelID(null) returns null. A stored ChannelID is found, comes back as a ChannelAttributeRow, and a duplicate ChannelID is rejected. NewRow and rows loaded through ReadXml are ChannelAttributeRow instances. A property whose column holds DBNull reads null. A ChannelID left null is refused. Writing the data set with its schema and reading it back gives the same rows and key.